When a randomized section is trimmed to its assessment weight, the skill group's maximum score still counts the items inside dropped subsections. The maximum then overstates what a test taker can actually earn. Dropped subsections should no longer add to the skill group maximum.

When `_randomize` is on and `assessmentWeight` is greater than zero and less than the item count, the method keeps only the first `assessmentWeight` entries of the item list and drops the rest. The `_skillGroups[skillGroupId].MaxScore` total, though, has probably already been built from every item. So anything cut here still inflates the skill group's maximum. Dropped plain items may be accounted for elsewhere; that still needs a look. What is clearly missing is handling for dropped `Section` entries, whose nested items are never subtracted.

Before truncating, I'll take the tail range, filter it to `Section`, and recursively subtract each contained `Item`'s `MaxScore` from the skill group. Nested sections recurse the same way. Recursing over the dropped subtree is simpler than rebuilding the total from the kept items. A test should randomize a section containing a subsection beyond the weight cutoff, including a nested subsection, and assert that the max score excludes all of their items.